The field metadata wrapper built from a Salesforce describe result never records whether a field can be used as an ID lookup. Its IdLookup flag stays false even for external ID or unique fields, and ToString prints "IdLookup:N" for every field. Callers that pick upsert keys or list lookup-capable fields get wrong answers. The wrapper should show the real IdLookup value from the describe.

Right now the SfdcFieldMetadata constructor copies a few attributes from the describe object, including updateable, nillable and custom. It leaves sortable, filterable, nameField, idLookup and restrictedPicklist at their default false, and the class summary and the ToString comment say so. ToString still prints IdLookup, so every field shows N. The describe object already has IdLookup as a bool, so the missing value is just a gap in the copying. The fix is to assign idLookup = sofmd.IdLookup next to the other copies, not to compute it later or from another source.

Sortable, filterable, nameField and restrictedPicklist are still left unset. I'm only fixing idLookup now, so both comments must change to drop idLookup from the list of attributes that stay false, and they must still name the others. Code elsewhere that sets idLookup after construction probably still works, but it needs a look, since it might now clash with the copied value. A test should build metadata from a describe with IdLookup true and check the property and the "IdLookup:Y" text in ToString. It should also check the false case, and check that sortable and the other uncopied flags still come out N.